The print and job-order code in the ESA615 Mini plug-in is hard to read. It is full of throwaway names like `test`, `BtnSpForXMLError`, `textBox2_TextChanged`, `groupBox1`, `pictureBox2` and `sLdTstSqFile`. It also stores values in temporaries that are used only once (`str`, `strTempDate`, `strJONameTemp`, `tmpFileFullPath`, `sPath`, `dtString`), and it casts a table to `Hashtable` when the cast is not needed. I want these names to say what they hold and the pointless steps removed, so that the next person can follow the printing paths. Nothing the user sees or prints should change.

In the job-order print path, the per-order summary is built in a local called `test`. It starts from `strPrintJOContents`, which a comment says is empty at that point. Date, output dir, template, result file and the DUT fields from `_itdTemplateInfo` are appended, and the result is added to `fileToPrint`. The name `test` suggests scratch code, not the summary text that actually gets printed. I'll call it `strJOSummary`. That is purely a rename of every read and write; the order of the appends and the strings stay identical.

Nearby there are single-use temporaries. `strJONameTemp` only copies `listViewReport.Text` into `strTempError`. `strTempDate` only holds `ToShortDateString()` before it is appended after the ",,,,,,,Date:" label. In the page-print catch block, `str` only holds `ex.Message` before logging. Each can be inlined. Evaluation order doesn't matter here because each value is read once, right where it is used. The catch variable `BtnSpForXMLError` becomes `ex`, matching the other handlers. Only the log call reads it, so the "  Exception :: " text is unchanged.

The same kind of cleanup applies in the files that go with this one. The test-result and test-sequence list printers each have a `dtString` to inline. The multi-file print split has a `tmpFileFullPath`, declared on the same line as `tmpFilePath`, that can go. In the job-order upload code, `strFiles` and `sPath` can be folded into the statements that use them. Any `(Hashtable)hashT` cast can be dropped once `hashT` is already typed as `Hashtable`. I need to confirm that declaration before removing the cast and the `System.Collections` using. If `Hashtable` is named elsewhere in that file, the using has to stay. `sLdTstSqFile` becomes `sFileNames`, since it holds several ';'-joined names.

The designer renames carry more risk. `groupBox1`–`groupBox4`, `pictureBox2`/`pictureBox3` and `textBox2_TextChanged` become `grptestmodeJO`, `grptestspeedJO`, `grpConvertTR`, `grpPrintTR`, `picTRConnected`, `picTSConnected` and `txtPrintTittle_TextChanged`. Each field declaration, every `this.` reference in InitializeComponent, the `TextChanged +=` hookup, and any `.resx` entries keyed by control name all have to move together. Otherwise the build breaks, or resources silently stop applying. I'll keep the existing "Tittle" spelling so it matches the existing `txtPrintTittle` control.

I considered going further and merging the repeated `strJOSummary = strJOSummary + ",," + ...` lines into a StringBuilder or a format string. I decided against it for now. It would make it harder to check that the output is byte-for-byte the same, and the goal is readability with no change in behavior. Renaming in place keeps the review mechanical. Note that the summary still reads `_itdTemplateInfo` after the download, as the comment says. I'm not touching that ordering.

There are no new edge cases, but some things should be verified. A test should print a job-order summary, a job-order list, test-result and test-sequence lists, and a multi-file ';' selection. It should compare the generated text against output captured before this work, including the date column position and the CRLF counts. It should also check that editing the print title still triggers WritePrintHeader and that the renamed group boxes and icons still render on their tabs. A forced exception should still log the same message format.